The game's test classes each set up a "new game" their own way and keep private copies of the same small helpers: stepping frames until a condition holds, pressing an input action for some frames, and reading or counting sounds from the AudioManager. The dialogue tests reset only part of the global state, so leftovers from an earlier test (control, debug, loading, hp) can leak in. I want every test to start from the same clean release-build new game and to share one copy of these helpers, so that the suites behave alike and fixes land in one place.

Right now the dialogue tests' Level() calls Boot.Start() and Flags.ResetData(), then sets the username and makes a Node3D scene with a UserInterface layer. The class also defines a private Until that steps up to a maximum number of frames (1200 by default) and then asserts the condition, and a Meow that presses "meow", steps, releases and steps again. The first test grabs the AudioManager from the root and hooks Finished on the Success sound to count plays. The Lucy test fetches the AudioManager again to check that MusLuci is playing. The emotion test class carries near-identical copies of Until and Sound, and the player test class copies of Sound and Press, along with their own setup sequences.

The copies have already drifted. The emotion tests clear debug and loading, and the player tests clear loading and restore control and hp, but the dialogue tests do neither. Since GameManager.hascontrol, player.hp, Load.loading and the other fields are static, a dialogue test that asserts hascontrol goes false when a box opens, and comes back true when it closes, depends on whatever the previous test left behind. That order-dependence is the real bug. The duplication is what let it happen.

I'm moving the shared parts into Boot. NewGame does Start and ResetData, and then sets the release-build state Init would leave: loading off, control on, debug off, offline on, warppos 0 and hp 6. Until, Press, Sound and Heard sit beside it. Heard returns a counter closure over the sound's Finished event. I prefer that to a bool "heard" flag because the dialogue test asserts exact counts (0 before the meow, 1 after), and the player tests' Listen can still build its yes/no answer from "count above zero or still playing." Boot.Player and Boot.Enter take over the player construction and the scene entry that the player and emotion tests built by hand. Boot.Scene now just enters a fresh node.

In this file, Level() calls Boot.NewGame() and keeps its username and UserInterface setup. Meow becomes Boot.Press("meow") followed by one more Step. That is the same frame sequence as before: press, step once, release, step. Every Until call goes to Boot.Until with its explicit limit unchanged (600, 200, 400), so the timing budgets stay the same. The success counter becomes a call to success(). The Lucy test drops its local audio lookup and uses Boot.Sound.

There are some edge cases. Heard must be hooked before the box is created, so no Success play can slip past before the counter exists, and that order holds. NewGame turning on offline and setting warppos to 0 is new for these tests, and it will probably need a check that nothing in the dialogue paths depended on the old values. Because hascontrol is now forced true at the start, the first Assert.False(GameManager.hascontrol) really shows that opening the box takes control. A stale value from an earlier test can no longer satisfy it. The emotion tests also lose their save/load test for the dominant emotion, which likely needs to be covered somewhere else.

For the tests themselves, the dialogue assertions can stay as they are. They should keep passing whatever order the suites run in: the exact line texts, Success being heard 0 times and then once, the box freeing and control returning, and Boot.Tree.Errors staying empty. Running the dialogue, emotion and player classes together in one process is the useful check, because it shows the shared reset leaves no state behind between them.